The 3D view's legend box layout math is cluttered with explicit float casts that do nothing. Examples are casting both operands of a multiplication, or casting an int numerator when the divisor is already cast. These make the row and column calculations for the HorizontalRowSpan and VerticalColumnSpan wrapping hard to read. The same cleanup is happening in the pie, Smith and main chart views. I want the 3D legend code tidied the same way so the views stay consistent. Legend row and column counts must stay exactly as they are today.

The 3D legend layout works out its wrap counts from float arithmetic. For row-span wrapping, RowCount is the ceiling of ColumnWidth times entryCount over MaxLegendBoxWidth, capped at entryCount. ColumnCount is the floor of entryCount over RowCount, and rows are added while columns times rows is less than entryCount. For the vertical layout, RowCount is totalHeight over RowHeight, truncated. When totalHeight exceeds MaxLegendBoxHeight and the layout is VerticalColumnSpan, ColumnCount becomes the ceiling of totalHeight over MaxLegendBoxHeight. RowCount then becomes totalHeight over ColumnCount over RowHeight, truncated. Each of these expressions casts more operands to float than it needs to.

In C#, one float operand is enough to promote the whole binary expression to float. So I can drop the leading cast on ColumnWidth, entryCount and totalHeight wherever a later operand is already cast, and the expression is evaluated the same way. I keep the single cast on entryCount, RowHeight or ColumnCount that sets the float type. I don't rewrite the formulas or switch to double, because that could shift rounding at the ceiling and floor edges. Those edges decide the row and column counts, so this stays a cast cleanup and nothing more. The same pattern is being applied in the pie, Smith and main chart views, which keeps the legend code alike across views.

The one place that needs care is the column-count ceiling, where totalHeight / MaxLegendBoxHeight is left with no explicit cast at all. That is only equivalent if MaxLegendBoxHeight, or totalHeight itself, is already floating point, so I need to confirm its type. If both were int, the division would be integer division and would truncate before Math.Ceiling. The call would then probably not even compile, since an int argument fits both the double and decimal overloads equally well. In the Smith view the divisor keeps its cast, so I should check that this one really is a float property.

A test should pin the counts, not the code. With a column width of 120, 7 entries and a limit of 400, I expect 3 rows. A total height of 500 against a limit of 200 with a row height of 20 should give 3 columns and 8 rows before the adjustment loop runs. There should also be a case where the column count comes out 0, so the loop is skipped.